Several limits in the virtual disk code are bare numbers: the highest SCSI unit number probed, the reserved unit that is skipped, and the number of HBA rescan attempts. The same is true for the RDM name length limit elsewhere. They should be named values so they read clearly and stay consistent, with behaviour unchanged.

Today the free-slot search on each LSI adapter loops unitNumber from 0 through 15 inclusive and skips unit 7, which is presumably the controller's own slot. Further down, the HBA rescan loop runs `attempts < 3`, and the RDM name trimming in the other file uses 120 twice. These literals carry meaning that a reader has to guess, and the 120 appears twice in one spot where the two copies could drift apart. I will replace them with named members: MAX_UNITS_PER_CONTROLLER, m_nReservedUnitNumber, RETRY_COUNT and MAX_RDMNAME_LENGTH.

The values must stay exactly 15, 7, 3 and 120, and the `<=` bound must be kept, so unit 15 is still probed. Whether m_nReservedUnitNumber already exists, or where these members get declared, still needs a look. The comment above the rescan loop says "three times", so RETRY_COUNT must stay 3 or that text must change too. Tests should check three things. Unit allocation never returns 7 and can return 15. The rescan stops after three failed passes. A name longer than 120 characters keeps only its last 120.